The map-based analysis class that pins slot 1 of its aggregation modes refers to a filter mode, AggregationFilter, that the AggregationMode enumeration probably does not offer, so the project does not build. Related files have the same kind of break. Slot 1 should use a mode that exists, and the constructor, the dynamic classification lookup and loading saved settings should all keep agreeing on that one mode.

Right now the constructor forces AgrregationModes[1] to AggregationMode.AggregationFilter. GetCurrentDataForDynamicKlassifizierung checks for that mode and, when it matches, reads the raw column one slot earlier. ReadXml resets slot 1 to the filter after loading, but only when it holds another mode, and in that case calls AddReadStatusInfoAutoCorrection. The enum member these three places rely on probably does not exist, and nearby code has similar problems with Intersection, Containment, Definition, NoAggregationDefinition and Undefined, plus missing casts between GroupByMode and AggregationMode. I am switching all three places to AggregationMode.SeparatedList together. If even one is missed, saved files get "corrected" on every load, or the classification branch is never taken.

SeparatedList looks like the closest existing member for a value list in slot 1, but I still need to confirm that the aggregation engine handles it the way this class expects. The comments still talk about filter mode, which is acceptable for now. A test should check three things: the constructor sets slot 1 to SeparatedList; ReadXml logs an auto-correction only when the stored mode in slot 1 differs; and, in that mode, final index 1 reads DataColumnNames[0].